In the damage dispatch routine, a local named `cause` exists only to hold a copy of the `launchedFrom` parameter before it is handed to every relay's `Observe` call. That extra name makes readers wonder whether the two values ever differ. The method should read plainly without it, and behaviour must stay exactly the same.

Right now the method returns early when `victim` is null. Otherwise it copies `launchedFrom` into `cause`, reads `Time.time` once into `now`, and walks two relay lists. The victim's relays get `Observe(true, attacker, …)`. When `attacker` is non-null, the attacker's relays get `Observe(false, victim, …)`. Both calls receive the same `now` and `cause`. Nothing reassigns `cause` or `launchedFrom` between the copy and its uses, so the local is only an alias. The plan is to delete it and pass `launchedFrom` straight to both calls. I am keeping `now` as it is, because reading the clock once is what stamps incoming and outgoing with the same time, as the comment says.

I see no edge cases. The null checks on the victim, the attacker and each relay stay untouched. Nothing else depends on the local. A test should still show that both relay sets receive the identical context object and timestamp for one hit. It should also show that with no attacker, only the incoming relays fire.